Several event handlers and one menu field in this form carry names that don't match what they are wired to or what they do. For example, a handler documented as wired to the symbol box's KeyUp is named for KeyDown, and a connection-check routine is named like a menu click. That makes the form hard to follow and easy to miswire. Rename them so each name matches its actual control and event, with no change in behavior.

The form's handlers are misnamed relative to their wiring. _txtSymbol_KeyDown has a doc comment saying it is wired to the box's KeyUp in InitializeComponent. _btnSymbol_Click puts the loaded symbol back into the text box, which fits leaving the box rather than a button click. _mnuPinAlwaysOnTop_Click is documented as re-initializing the account and connection when MacroBarData is present and the bar is not connected, which is periodic connection-check work and probably runs on a timer tick. _tmrFlicker_Elapsed also looks tied to something other than a flicker timer, probably the quantity checkbox's CheckedChanged. The field _mnuPinAlwaysOnTop likewise seems to hold the auto-price increment menu item, next to the other _mnuAutoPrice fields. I plan to rename each one to the control and event it actually serves: _txtSymbol_KeyUp, _txtSymbol_Leave, _cbQtyFace_CheckedChanged, _tmrConnection_Tick and _mnuAutoPriceIncrement.

I am renaming rather than rewiring on purpose. The current subscriptions are what users rely on, so moving handlers to the events their old names suggested would change behavior. The method bodies stay as they are. The subscriptions in InitializeComponent and the field's declaration, which sits in this same file alongside the handlers, and its uses have to be updated to the new names in step, otherwise the build breaks. I still need to search for any other references to the old names. A check should confirm that the form builds and that behavior is unchanged: typing updates the symbol on key up, leaving the box restores the loaded symbol, the connection tick still reconnects when disconnected, and the auto-price increment menu still works.